The game keeps all its state in static fields, because it was written to run once per process. In the test project every test that boots the game shares those statics, so a test that starts the game can see whatever an earlier test left behind. Running them one at a time does not help with that. Each test that starts the game needs to begin from a clean slate, as if in a new process, without rewriting the game's state handling and without moving tests into separate processes.

Today the TestGame helper has FreshRoot, which gives each test a new working folder with the data files, and the collection is set to run tests one at a time. That covers files on disk and concurrency, but not statics. Once a test such as BootTests.SplashesAndTitleLeadToTheMainMenu has driven the game through its splash screens, the Game, Stubs and Player assemblies keep those statics for the rest of the run.

Fresh statics can come from loading fresh copies of those assemblies. I plan to add a small AssemblyLoadContext subclass that loads Game, Stubs, Player and Game.Tests itself from AppContext.BaseDirectory and returns null for everything else. That keeps xunit's assemblies and the framework shared with the default context. A static Isolate helper will check whether the TestGame assembly lives in the default context. If it does, it loads Game.Tests into a new context, finds the calling test's type by full name, creates an instance and invokes the same method by its CallerMemberName, then returns true so the outer test returns. Inside the copy the check fails, so Isolate returns false and the test body runs.

I'll use StackFrame(1) to get the declaring type, and mark Isolate NoInlining so that frame stays reliable. A TargetInvocationException from the reflective call hides the real assertion failure, so I'll unwrap its inner exception and rethrow it with ExceptionDispatchInfo to keep the original stack. Every test that starts the game must begin with the guard and return on true. The method has to be public and parameterless, because Invoke passes null arguments. A test should confirm that two tests that each boot the game both pass in either order.